The OAuth token request type that sends token requests through the proxied flow has a name that does not say what it does, so people setting up OAuth2 connections cannot tell from the name what it means. It should be called Proxied, and its behaviour should stay exactly the same.

When the handler factory selects a token request handler, it first returns DBTokenRequestHandler in one earlier case. After that, it returns ProxiedTokenRequestHandler, built with _connectorAuthRequester and _mediator, if the type is ConnectedAmbassador or if AuthoriseURL is set. In every other case the token endpoint is called directly. The comment above that check repeats the old name. I want a rename only. The condition, including the AuthoriseURL path, stays as it is. I am not adding a second value as an alias, because two names for one flow would only spread the confusion further.

The enum member changes in OAuthTokenRequestType itself, and every reference must follow it, including the comment here. I still need to check how the value is stored. If settings keep the member name as text rather than its number, saved connections that use the old name will no longer load unless they are migrated. The numeric value should stay the same. Tests should confirm three things: Proxied selects the proxied handler, a set AuthoriseURL still does so for any type, and UrlEncoded with no AuthoriseURL still goes straight to the token endpoint.